When a user picks one public key and then quickly picks another, a slower response for the first key can land after the second one. It then overwrites the panel with the wrong key's addresses or transactions. Only the latest selection's results should ever be shown.

Both load paths in this view model await a web service call: LoadXpubAddresses in the xpub branch and LoadTransactions in the other branch. After the await they write straight into shared state such as XpubAddresses and the transaction data. Nothing checks whether the selection changed while the request was in flight, so responses that finish out of order simply race. Each branch already records which entry it is loading for, in XpubDbPublicKeyEntry or DbPublicKeyEntry. I can compare that property with the local dbPublicKeyEntry after the await and return if they differ. That costs far less than cancellation tokens, which would also need changes in the service. I need to confirm where XpubDbPublicKeyEntry gets set, probably before this await and outside the lines I'm looking at.

One edge case: the comparison is by reference. Reloading the same entry object twice lets both responses through, which is harmless. A test should start two loads whose first response resolves last, then assert that the panel reflects the second key. That means XpubAddresses for the xpub path and Transactions for the other path.